Several local names and one P/Invoke parameter in this OS-detection code are misleading or break our naming rules. The IsWow64Process import names its out parameter lpSystemInfo, which says nothing about what comes back. GetCurrentWindowsOS() uses PascalCase locals, one of them named Version, which looks like the System.Version type. This hurts readability and sets off style analyzers. The names should describe what they hold and follow camelCase for locals. How Windows versions are mapped, what gets logged, and how the Bonjour installer is chosen must not change.

GetCurrentWindowsOS() reads System.Environment.OSVersion into a local named OSInfo and its Version property into a local named Version. It switches on OSInfo.Platform. Under Win32Windows it maps Version.Minor to 95, 98 or ME, and compares Version.Revision against Constants.TripleTwoA to pick 98 SE. Under the NT branch it switches on Version.Major: major 5 splits into 2000 or XP by minor, and major 6 into Vista, 7, 8 or 8.1. If a name results, it adds the Constants.Windows prefix and logs OSInfo.VersionString. The logic works. The problem is the names. A local called Version reads like the System.Version type, and both locals break the camelCase convention used for locals. The IsWow64Process extern names its out parameter lpSystemInfo, which hides the fact that it receives the WOW64 flag.

I'll rename OSInfo to osInfo and Version to osVersion. I won't shorten it to version, because osVersion keeps the OS context and avoids any clash with the type name. I'll rename the extern's parameter to wow64Process. For a P/Invoke, marshaling depends on position and type, not on the parameter name, so the native call is unchanged. Callers still pass their own out variable. Even so, I still need to check whether any caller uses a named argument for that parameter, because such a call would stop compiling. I'm not touching the nested ternary for major 6, the empty-name cases (Win32Windows minors other than 0, 10 and 90, and majors 10 and up), or the rule that the installer path is set even when the name is empty. This is a naming pass only, not a behaviour fix.

The same pass runs through other files in the project: network-address helpers, WMI printer queries and the simulator flag handling get clearer local names. One of those renames is also paired with a named constant in place of a literal ping timeout. This file's edits should stay purely mechanical so review can confirm that nothing changed in meaning.

A test of the mapping itself would pin down the important cases: major 5 with minor 0 and with a nonzero minor, each major-6 minor, the 98 SE revision check, and the empty result for major 10. That mapping is tied to Environment.OSVersion, so in practice I'll build the project, make sure every renamed reference resolves, and confirm on the current machine that the logged OS string and the chosen Bonjour installer are the same as before.